The launcher that starts Word carries its own private code for finding Word's document window by process and window class and for getting the COM object from that window. PowerPoint needs the same window lookup. Keeping a second hand-written copy of the native calls invites the two to drift apart. The window search should live in one shared place that both the Word and PowerPoint code use. Word's startup should behave as it does today: wait for Word's own document window, then take the Application object from it.

Today WordLauncher starts WINWORD and polls until a document window answers. It does this through a private DocumentWindow(uint pid). That method calls EnumWindows over top-level windows and keeps those whose owning process, from GetWindowThreadProcessId, matches pid and whose class is "OpusApp". It then calls EnumChildWindows to find a "_WwG" child and asks AccessibleObjectFromWindow with OBJID_NATIVEOM (0xFFFFFFF0) for IDispatch. The first object it gets stops both enumerations and is returned; if none is found it returns null. The user32 and oleacc imports, the EnumProc delegate and the ClassOf helper, which uses a 64-character StringBuilder, exist only to serve this search.

Nothing about this is specific to Word except the two class names. PowerPoint needs the same walk with its own top-level and child classes. So I am moving the search into the new shared late-binding helper class NativeOffice, which already holds the property-path and value helpers for Word and PowerPoint. The class names become parameters. WordLauncher then calls NativeOffice.DocumentWindow(process.Id, 0, "OpusApp", "_WwG") and loses all of its own interop declarations. I pass process.Id straight through instead of casting it to uint first. I still need to check how the shared helper treats the second argument before I rely on 0 there. ExcelLauncher has a similar BookWindow of its own in a different namespace. I am leaving that decision for later rather than widening this step.

The behaviour to keep is exact. Null must come back while Word is still starting, so the existing loop keeps polling and the timeout and HasExited checks still apply. The first window that yields an object must win. A Word instance the user already has open, belonging to a different pid, must never match. The class-name buffer only has to hold short names like these. Once the move is done, WordLauncher's using directives for InteropServices and Text may no longer be needed, and I should look at whether anything else in the file still uses them.

A test should confirm two things. First, the shared search returns null when no top-level window of the given pid has the requested class. Second, starting Word normally still reaches the Application object through the document window.